The Minimum and Maximum monitor tabs only show a minimum or maximum active demand when demand monitoring is also switched on. Open just the Minimum or just the Maximum tab and the demand field stays stale or empty. The minimum and maximum demands should be read and shown whenever those tabs are monitored, and they should follow changes in the meter's registers, whatever the Instantaneous tab is doing.

At present the poll loop reads minimum values only under monitorminimums and maximum values only under monitormaximums. The minimum and maximum demand registers, MinDemandsReg32 and MaxDemandsReg32, are read inside readDemands, and readDemands runs only when monitordemands is set. So the min/max demand reads depend on the demands flag, which probably belongs to the Instantaneous view, and not on the flags of the tabs that show them. The fix is to move those two reads out of readDemands. Each one goes straight after its own values read, guarded by the same flag and by err == 0. readDemands then reads only DemandsReg32. I'm not marking polled on these extra reads, because the values read just before them already set it. Nothing gets read twice, since readDemands no longer touches min or max.

The test should write MinDemandsReg32+8 and MaxDemandsReg32+8 and then switch to the Minimum and Maximum tabs. It should check that lbl_Pdtot shows 111.0 and 999.0 there. It should then change the max register and see 888.0, and finally go back to Instantaneous and see 555.0, which shows the present demand still works.